The controller tests' request helper only treats a response body as JSON when it begins with an opening brace or bracket. Valid JSON such as a quoted string, number, boolean or body with leading whitespace is wrapped as raw text instead, so assertions read the wrong value. The configuration upload test also sends PascalCase keys rather than the camelCase JSON the service probably expects.

Right now `Send` looks at the first character of the body. Only `{` or `[` leads to `JsonDocument.Parse`; anything else is passed through `JsonSerializer.SerializeToElement(text)`. So a body that is a JSON string literal comes back as a string that still carries its quote characters, and a number or `true` comes back as text rather than a number or boolean. I will drop the character check and just try to parse the whole body, cloning the root element. If parsing throws `JsonException`, I fall back to wrapping the raw text as a string. That covers every JSON value type and leading whitespace, and non-JSON bodies keep the same string handling as before. An empty body also fails to parse and so still becomes an empty string. The catch stays narrow: only `JsonException`, so other failures are not hidden.

In the same test file, the configuration upload test builds its payload with `CustomerId` and `UseDailyPasswords`. The service probably reads these keys case-sensitively in camelCase, so I will switch them to `customerId` and `useDailyPasswords`. That way the following `get_customer_info` check exercises the uploaded values. These tests should show that non-object JSON responses and plain-text responses are both handled properly.